Scripts reach the shared managers (GameMessager, DataController, AudioController, UIMessager) by spelling out the generic singleton base type at every call. That is noisy and inconsistent with how DataController's other statics are used. Call sites should read naturally, with unchanged behaviour.

In the level loader, a missing data file means the game is past its last level. It raises GameToUI_LastLevelEvent on the GameMessager singleton and returns. Otherwise it sets the level name, writes the "Curlvl" pref, and zeroes DataController's GamePnlScore before marking the ball ready and the game Playing. Both singletons are reached through SingletonBehaviour<T>.Instance. The very next lines already use DataController.ballState and DataController.gameState directly, so the style is mixed. These managers probably derive from SingletonBehaviour of themselves, which would let the inherited static Instance resolve through the derived name. Writing GameMessager.Instance and DataController.Instance then reaches the same object, with no wrapper accessors to add to each class. That inheritance still needs a check for each type.

The same rewrite has to go everywhere the generic form appears. That includes the score texts, BallStroke, gameState, HintPnl and LanguageBtn, so no call site is left mixed. Nothing should change at runtime. A test should confirm two things. Loading a level still resets GamePnlScore to 0, which GamePnlScoreTxt adds to and redisplays but does not reset. A missing data file still fires the last-level event.